On the revive panel, tapping the watch-ad revive button hides it. If the ad cannot be fetched, because the device is offline or there is no ad fill, the panel shows an error message but the button stays hidden. The player can never try again. When the attempt fails, the button should come back.

FnDoLookAd calls Btn_FuHuo.SetActive(false) at the start so the ad cannot be requested twice. After that there are two failure paths. In the first, internetReachability is NotReachable, and the code sets Txt_Title to "当前未联网，无法获取广告！". In the second, the ad callback reports no fill, and the code closes LoadingMaskUI and sets "当前无广告，请稍后再试！". Neither path ever shows the button again, so the player sees "try again later" with no way to do so.

I'll make each failure branch call Btn_FuHuo.SetActive(true) right after it sets the message. The up-front hide stays, because it still guards against a double request while an ad is in flight. The success path stays hidden as it is now. I'll also update the comment to say that a failed request restores the button.

The panel test covering offline and no-fill should also assert that the revive button is active in the hierarchy afterwards. The hint and stamina panels are out of scope for that assertion.